Two local variables in LocalizationResourceManager have names that don't say what they hold. In the constructor, `brief` holds the current culture name while it is mapped to one of the supported regional cultures. In SlicingStatusString, `s_status` holds the lower-cased status text. Both names slow readers down, and `s_status` doesn't match how we name other variables. I'd like them renamed to say what they contain. The language selection and the status strings returned must not change. This is purely a readability cleanup that goes along with other small tidy-ups in the localization code.

The constructor reads `CultureInfo.CurrentCulture.Name` into a local called `brief`. It then checks the name against the language prefixes "zh-", "ja-", "fr-", "it-", "de-", "es-", "ru-" and "ko-" and overwrites the local with a fixed regional culture, such as "zh-CN" or "ko-KR". Anything else falls back to "en-US". The result is passed to SetCulture, and LanguageName is then read from AppResources.Culture.Name. SlicingStatusString lower-cases its argument into `s_status`, compares it with a chain of literals from "error" through "printcmdsent", and returns a readable label, or "Unknown status" if nothing matches. Both methods work. The only problem is that the names `brief` and `s_status` hide what the values are.

I'm renaming `brief` to `cultureName` because it always holds a culture name: first the system's, then the chosen regional one. I'm renaming `s_status` to `lowerStatus` because the only thing that sets it apart from the `status` parameter is that it has been lower-cased. I thought about going further, for example replacing the if/else chain with a dictionary lookup, or making the comparisons case-insensitive with StringComparison. I'm not doing either. Those are behavior-adjacent refactors, and the task is only to make the names clearer. Keeping the structure as it is keeps the change easy to review and leaves no room for a mistake in the mapping. The existing comments, including the note about the English fallback and the explanation of why SetCulture runs before any lookup, still hold with the new names, so I'm keeping them.

Both variables are local to their methods, so nothing outside the file can refer to them, and no callers or bindings need updating. Inside each method I have to replace every occurrence: the initial assignment, each branch condition, each reassignment, and the argument to the CultureInfo constructor. If I miss one, the build fails, so the compiler will catch any leftover reference. Alongside this, the markup extension's ProvideValue is being simplified to return the Binding directly instead of assigning it to a temporary first. That is the same kind of cleanup and doesn't change the binding's Mode, Path, Source or Converter.

The edge cases are the same as before. A name without a hyphen, like "en", falls to "en-US", and so does a prefix not in the list, like "pt-BR". `ToLower` on the status is still culture-sensitive, which I'm leaving alone. A null status would still throw, as it does now.

A test for this should pin down current behavior rather than new behavior. For SlicingStatusString, each known status in mixed case should map to its label, and an unrecognized value should return "Unknown status". For the constructor's mapping, setting the current culture before the singleton is created is awkward. It is probably worth a test that checks a few representative inputs, such as "fr-CA", "pt-BR" and "en", if the mapping can be reached.